The GARRARIX output has no test pinning down how result quantities are formatted. Formatting needs a comma as the decimal separator. A ">" value should be raised by one unit past its last decimal, and a "<=" value written as its number. A bare "<" value or a zero should come out empty. Without coverage these rules can silently regress.

CALNEVIO.GARRARIX.OutputValueTypes.QuantityValue is where a quantity string becomes GARRARIX text, and I want a test that fixes its rules before anyone touches it. I still need to read the function to confirm its current behaviour matches what I will assert. The rules are these. A plain "2.50" becomes "2,5", so trailing zeros go and the comma is the separator. For ">" values the bump depends on how many decimals there are. ">32" has none, so it gains one decimal and becomes "32,1". ">0.25" gains a third decimal and becomes "0,251".

A "<=" prefix is stripped and the number kept, so "<=0.5" gives "0,5". A bare "<" gives an empty string. A value of zero also gives an empty string, even behind "<=", so "<=0" is empty too. I am adding one Fact in the existing test class and no production code. The cases cover the plain, ">", "<=" and "<" forms and the zero case, so each rule is asserted at least once.